Toggling the check cell when the grid has no selected row crashes with a null reference. Building the comma-separated string of ticked values can also throw when nothing was appended. Both should quietly do nothing instead of failing during normal grid use.

In the toggle handler, `row` comes from `dgGrid.SelectedItem as MyDataObject`. The existing null check only guards the `SetFieldValue` call. The very next line still calls `row.GetFieldValue("chk", "false")` unconditionally, so a null selection throws. I'll make `bValue` fall back to false when `row` is null. That keeps the rest of the method, including the sequence-number loop over `ItemsSource`, running as before, and I avoid restructuring it with an early return whose effect on that loop I'd have to reason through.

The two string builders trim the trailing comma with `ReturnString.Remove(ReturnString.Length-1)` whenever `bhasvalue` is set. The comment says blank ticked values append nothing, so `bhasvalue` can be true while the string is empty, and `Remove(-1)` throws. I'll also require a non-empty string in both helpers. Tests should cover toggling with no selection, and a ticked-but-blank value giving an empty string rather than an exception.